The context class has accumulated small defects and awkward names. Its constructor builds an interpreter engine twice in a row, so handlers get attached to an engine that is immediately thrown away. The object-table trimming method is misspelled "Trunck", a private initialiser has the meaningless name init2, and a property setter keeps an unused result variable. These make the code harder to read and search, and the doc comments even have to explain the duplication. I want the redundant engine gone and the names fixed, with interpreter behaviour unchanged.

The bool constructor of ContextBlock assigns InterpreterEngine = new Engine() on two consecutive lines. The InterpreterEngine setter attaches this context's handlers each time it runs, so the first engine gets handlers and is then dropped for the second. The doc comment on the property says this outright: the duplicate constructor line attaches to two engines. Nothing later uses the first engine, so deleting the extra line leaves exactly one engine with one set of handlers. I also drop that clause from the comment and keep the true part, that setting the engine again attaches more handlers without detaching the old ones.

init2 only creates the per-context stacks, RecordDefinitions, ConditionalStack and so on. The name says nothing about that, and the CreateSubContext comment has to name it to explain why shared tables are not overwritten. I rename it initStacks and update both call sites: the noinit branch of the constructor and the end of init. I considered folding it into init, but the sub-context path needs the stacks without the rest of init, so it stays a separate method. The comment on CreateSubContext changes to match.

TrunckObjectsTable becomes TruncateObjectsTable. It is internal, so every caller is in the same assembly. The statement handlers that call it after CleanObjects, and the object-release helper along with its comment, need the same rename, and so does the StoreObject doc comment. The trimming logic does not change. It still returns early when ObjectsInUse is empty, and it only removes trailing slots, so stored indices stay valid. In the property setter helper, m.Invoke's return value is assigned to an unused var result. I drop the assignment and keep the invocation, which behaves the same for a setter. While I am touching sibling files, I clean up similar leftovers there too: ass becomes assembly, the hanlder typo in the resolver flag is fixed, a stray double semicolon goes, and so do a redundant cast and a temporary.

This is a rename and cleanup, so existing tests should pass unchanged once they compile. A useful check is that a freshly constructed ContextBlock fires each engine-driven handler once. Variable and object lifecycles should still trim the object table exactly as before. A sub-context should still share the object table and globals with its parent while having its own stacks.